The generated IL2CPP wrapper classes, such as FactionNameRenderer, cast `this` explicitly to Il2CppObjectBase every time they turn the wrapper into a native pointer. Some files do this as a plain cast, some go through `(object)` first, and some nest the cast twice. This happens in method calls, the constructor, and field getters and setters. The clutter makes the interop code harder to read and review, and the mix of forms suggests differences that are not there. The wrappers should pass `this` directly, read the same way across files, and behave exactly as they do now.

In FactionNameRenderer, every path into native code starts by turning the managed wrapper into its native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr, always as `(Il2CppObjectBase)this`. The paths are modelChanged and dirtyUpdate (through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke), the parameterless constructor invoking the native ctor, and the get/set of the text and playerTypeData fields (offset arithmetic and il2cpp_gc_wbarrier_set_field). The `value` argument in the setters is already passed to Il2CppObjectBaseToPtr without a cast, so this file is internally inconsistent.

The class derives from VersionedSubscriber<...>, and the wrapper chain presumably ends at Il2CppObjectBase. That is the only reason `this` can be handed to these helpers at all. If so, the conversion is an implicit reference upcast, and the explicit cast compiles to nothing. The sibling wrappers show the same noise in heavier forms: `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this` in VagabotCharacterDescriptionRenderer, and a doubly nested cast in the menus behaviour class. None of them change which object reaches the helper.

I plan to drop the cast on `this` everywhere it appears in this file and pass `this` straight through. The same cleanup applies across the other wrapper files. I considered introducing a cached pointer property or a small helper to hide the conversion, since the repeated Il2CppObjectBaseToPtrNotNull(this) calls invite it. That would change the shape of every accessor and is more than the problem needs. It would also make these files diverge from the rest of the wrapper classes, which all follow the same call pattern. A purely textual simplification keeps the call sites recognizable.

The cast can only matter in two situations. The first is overload resolution: if Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload that a more derived argument type binds to better, removing the cast would silently change the call. I still need to check the helper signatures to confirm each takes a single Il2CppObjectBase parameter. The second is the hierarchy: in VagabotCharacterDescriptionRenderer, the detour through `(object)` hints that someone was unsure the implicit conversion existed. The compiler settles that. If any class fails to build without the cast, its base chain needs a look, not a reinstated cast. Null is not a concern for `this`, and the setters' `value` handling stays as it is in this file. In ConfigureOfflineMatchPlayerNameField, the setters still cast `value`. That is left alone for now and can be tidied separately.

The runtime behaviour this code depends on stays the same. modelChanged and dirtyUpdate still look the method up on the object's own runtime class, so a native subclass override still runs. RaiseExceptionIfNecessary still turns a native exception into a managed throw. The field setters still store through the GC write barrier. The getters still map a zero pointer to null and otherwise return the pooled wrapper from Il2CppObjectPool. Only the spelling of the argument changes.

Verification is mainly a clean build of all the wrapper files after the edit. I also want to confirm that each call still binds to the same helper overload. Beyond that, a smoke test that constructs a FactionNameRenderer, writes and reads text and playerTypeData (including a null write that reads back null), and calls modelChanged and dirtyUpdate without raising would show the native pointer is still passed correctly.